Journal entries saved from the history journal dialog corrupt any text outside plain ASCII. Accented letters, non-Latin scripts and typographic quotes come back as wrong or garbled characters when the entry is shown again. Saving should keep every character the user typed exactly as typed, since people write journal notes in many languages and expect to get back what they wrote.

When saving, the dialog wraps the trimmed ContentBox text in a small RTF document that declares \ansi. It escapes backslashes first, then braces, turns CRLF into LF, and makes each LF a \par. Characters above 127 are written into the RTF raw, though. An ANSI RTF reader reads those through a code page, so anything outside that page, and likely more depending on how the string is later encoded, gets mangled. The fix is to write each char above 127 as \uN? with a signed decimal value, which is the form RTF expects for values above 32767, hence the cast to short. I use InvariantCulture so the minus sign is not affected by locale. I do this as a final pass over the already-escaped string. The added escapes are all ASCII, so the pass only touches real user characters. Surrogate pairs come out as two \u escapes, one per UTF-16 unit, which readers should join back into one character.

I keep the "?" fallback together with the default \uc1. The code needs a Select, so I must check that the file imports System.Linq. WordCount stays computed from plainContent, so it does not change. A test should round-trip text such as "café", Cyrillic, an emoji, and a character above U+7FFF, and check that the braces and backslashes still survive.